The conversion messages window misses some messages. It only lists a note, warning or task comment when that comment starts its own line. When the converter puts one after code on the same line, as in "{ //NOTE: ...", the window leaves it out, and the window's count then falls short of the count in the history row. Every such message should be listed.

Right now MessagesViewModel trims each line and skips it unless it starts with CommentHelper.CommentHeaderStart. Only then does it check whether the remaining comment starts with one of the labels. A message that follows code, such as the note on a converted string switch that comes after the method's opening brace, is never seen. I'll drop the line-start check and search each whole line for CommentHeaderStart followed directly by a label. On a hit, I take the text from just after the header, trim it, and add it as the RemainingMessage. Searching for header and label together, rather than the header alone, keeps an ordinary trailing comment from counting. I keep the guard against an empty label, since an empty label would match every header.

Edge cases: labels are still tried in order and we break after the first match, so a line gives at most one message. I assume a label never turns up inside quoted code text. A GUI test should convert a Java string switch and check two things: the window's row count equals the number in the history row's OriginalMessages, and the switch note is among the rows.